Confirmation dialogs across the commissioning view models each test for a different "confirm" reason: Ok, SecondaryButton, BottomButton3 or Primary. The readdress conflict prompts must take the user's affirmative answer as consent to go ahead, in the same way as every other confirmation. Answering no or dismissing the prompt must still leave the device unmoved.

In the readdress flow, there are two conflict prompts: one for a duplicate address on the network and one for a duplicate in the project. Each calls ShowConfirmationDialogAsync with DialogButton.OKCancel. Anything other than DialogReason.Ok sets result to false and returns, and the comment says the finally block still reports false. The related view models are moving to a single affirmative reason, DialogReason.Yes, in place of Ok, SecondaryButton, BottomButton3 and Primary. If this file keeps testing Ok, it will probably never proceed, and a conflicting readdress will always look cancelled.

I'll change both checks to compare against DialogReason.Yes and reword the comment to talk about answering No. The OKCancel button argument stays as it is, and so does the early-return path. Unlike some of the other sites, these checks read dlgresult.Reason with no null check, and I'm leaving that as it is. A test should pin down two things. For each conflict prompt, Yes must proceed with the move. No, or any other reason, must make the method report false without moving anything.